The poker tour tests set `ListRoom` to zero in the static constructor, so that shared setting leaks into every later `SceneBuilder` build. Another test file has to undo it by removing the key before it builds its lobby. The empty room pool should apply only where it belongs, so tests stop depending on each other's global state and on the order they run in.

Right now the static constructor of PokerTourTests writes SceneBuilder.ListCounts["ListRoom"] = 0 into a shared dictionary. Any scene built afterwards, in any test class, sees an empty ListRoom. The lobby tests already work around this: OpenLobby calls ListCounts.Remove("ListRoom") before building. That is cleanup for someone else's setting, and it only helps if OpenLobby happens to run after this static constructor. The zero is only meaningful for PokerMenuManager, whose room list is a pool that starts empty.

I'll set the key right before SceneBuilder.Build<PokerMenuManager>() in Menu() and remove it right after, with a comment explaining the pool. Then OpenLobby's Remove has no purpose and should go. I'm probably safe assuming nothing else in PokerTourTests relies on ListRoom being zero, but I need to check the other Build calls in this class, such as the ones for PokerTourRoomDetail and the room prefabs. Tests should confirm that the menu still starts with no rooms and that the lobby builds with its default ListRoom count no matter which test class runs first.